When parameters are sent with "Send Data Binary" checked, a record whose bytes happen to equal the text of the part markers ("XX" or "YY") is corrupted on the way out. For example, a parameter with value 0x5858 or header ID 0x18FE5959 comes back different after sending and loading it again. In binary mode, every parameter should come back byte-for-byte as it was sent.

Each outgoing message is built with two placeholder marks: "YY" for the part number and "XX" for the last-part flag. The loops that fill them in call plain string Replace on the whole message. That is harmless in text mode. In binary mode, though, the record bytes are in the same string. A byte pair of 0x58 0x58 reads as "XX" and 0x59 0x59 reads as "YY", so Replace also rewrites those data bytes and the unit stores wrong values. The same loop appears in several send paths in that file, and all of them need the same fix.

Escaping the data or picking rarer marks would change the message format and only make a clash less likely. Instead I want one helper, Replace_Mark, that replaces only the mark itself and leaves any look-alike bytes in the record alone. Every one of those call sites will use it. How it finds the real mark (probably the first occurrence, where the header sits) still needs checking against how the messages are assembled.

The test should turn on binary mode and add one parameter whose fields contain both patterns. It then sends, deletes the local copy only, and loads back. It should check that the load reports success and that every cell except the name matches what was sent, since the unit keeps no names. It should also check that the single loaded parameter still has Header_ID 0x18FE5959.